Two model instances built from the same JSON still compare unequal, and hash differently, whenever that JSON carries fields the model does not declare. Equality and hashing should treat the extra fields by their content rather than by object identity. Otherwise these models misbehave as dictionary keys, in sets and in test assertions. This applies to this model and to the other generated vSphere models.

Today `Equals` compares every declared nullable member and then checks `AdditionalProperties` with its own `Equals`. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`. The comments suggest `AdditionalProperties` is a cached expando built from the raw extension data. If so, its `Equals` and `GetHashCode` are probably identity-based. Two objects deserialized from identical payloads would each get their own expando and never match. I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which works on the JSON content. That is the source the expando comes from, and Json.NET already defines structural equality for it. Comparing two expandos would need a hand-written walk over dynamic members.

I keep the surrounding shape: the `AdditionalProperties == input.AdditionalProperties ||` short-circuit and the null guard before hashing. `DeepEquals` should cope with one or both sides being null, and the comparer's `GetHashCode` probably returns 0 for null, but both need a check. I also trim two comments whose specific claims about member counts and a worked hash value I don't want to keep in sync. The same edit goes into each model that has this pattern.

Tests should check several cases:
- Two instances deserialized from identical JSON with extra fields are equal and share a hash code.
- A differing extra value makes them unequal.
- An instance without extra fields still equals its twin.